The capacity planning widget's data query drops refresh requests. If an input such as the object list, aspect list, time range or base management pack type changes while a fetch is still running, DoWork simply does nothing, and the widget keeps showing results built from the old inputs until some unrelated change triggers another fetch. A late fetch can also pick up a management pack type that changed mid-flight. Any change that arrives during a fetch should cause one more fetch once the running one finishes, so the widget always ends up matching its latest inputs.

Right now DoWork checks IsReadyToFetchData. It only goes ahead when every input is set and BusyState is false. If a fetch is already in flight, the request is thrown away, and the doc comment says so openly. The continuation chain then clears BusyState at the end and returns without looking at whether anything changed in the meantime. There is a second, smaller problem. The chain already snapshots objectList, aspectList and the time ranges into locals, but GetManagementPackType reads the field _baseManagementPackType directly. That means a change made mid-fetch can leak into one stage while the earlier stages used the old values.

My fix is to note the dropped request and replay it instead of queueing anything fancy. In the branch where the fetch is not started and BusyState is true, I set a _refetchRequested flag. In the final continuation, under the same Sync lock, I clear BusyState, read the flag and reset it. Then, outside the lock, I call StartWork if the flag was set. Keeping the reads and writes under Sync means a request can't slip in between clearing BusyState and checking the flag. Calling StartWork outside the lock avoids re-entering DoWork while holding it. I probably should check whether DoWork's outer block already holds Sync when it sets the flag, and how StartWork schedules work. A plain bool is enough because several changes during one fetch only need one refetch, and that refetch reads the latest fields. I also capture baseManagementPackType into a local so the whole chain works from one consistent set of inputs. The catch path that clears BusyState and rethrows does not replay. A synchronous failure there probably means something is broken, not that inputs changed.

A test should change an input while a fake gateway holds the first fetch open, then release it. It should check that exactly one more fetch runs with the new inputs. It should also check that a fetch with no change in between does not trigger a refetch.